A run needs an overdrive powerup that the player can buy while riding. Buying it should fill the bike's boost to full and start a megaboost at once, and it should count in the run's stats. Today nothing from outside the bike can trigger a full megaboost. Separately, the name of the boost-fraction getter should make plain that it returns a value from 0 to 1.

Right now BikeBoost keeps `_seconds` against `MaxSeconds`, and `GetBoost` returns their ratio. Megaboost is only reached through the bike's own state handling, such as the landing path that calls `OnLandingMegaboostState`. The new powerup code needs a single public entry point that fills the boost and starts a megaboost. I'll add `Overdrive()`. It sets `_seconds` to `MaxSeconds`, calls `SetState(BoostState.megaBoost)` so the usual state transition runs, and records the event through `GameStatsManager.CurrentRun.RecordOverdrive(_bike.Bike)`. I'm keeping this inside BikeBoost rather than letting the caller set the fields directly, because the state machine and `_seconds` are private and should stay consistent with each other.

I'm also renaming `GetBoost` to `GetBoost01` so callers can see the 0–1 range from the name. Every caller has to be updated, probably the HUD meters included. A test should check that after `Overdrive()` the getter returns 1, `IsMegaBoosting()` is true, and the overdrive stat has gone up. I still need to confirm that `SetState(BoostState.megaBoost)` behaves correctly when a megaboost is already running.